The attachment upload handler exists three times over: News/Adm, Lore/Adm and Mail each carry a near-identical copy that stores posted files into the user's draft or owned row and answers JSON. The copies differ only in the table they write to and in whether the row has a Kind, so any fix or change has to be made three times and they can drift apart. I want one upload implementation shared by all three modules. Each endpoint must keep its current behaviour: the same ownership check, insert and update rules, file slots and JSON answer.

Today the News handler checks a non-empty id. The id must parse as an integer, and `Lib.CountCode` must find a WebOA_News row with that Id whose Addresser is the current user; otherwise the handler answers 403. Then, for each posted file, it reads the bytes and builds a parameterised `SqlCommand`. With no id, it inserts a new row (Kind, Addresser, AddresserText, File0 fields) and takes `SCOPE_IDENTITY()`. With an id, it loads the ten File0Name…File9Name columns, picks the first empty slot, stops the loop if all ten are full, and updates that slot. The Lore copy is the same against WebOA_Lore. The Mail copy is the same against WebOA_Mail, except that it never adds `@Kind` and leaves Kind out of its INSERT.

Those two facts, the table name and the presence of Kind, are the only real differences. So I make them state on the News handler. A readonly `table` and `kind` are set through a protected constructor. The public parameterless constructor chains to it with "WebOA_News" and true, because ASP.NET creates handlers through a parameterless constructor, and News must keep working unchanged. Lore and Mail then derive from `News.Adm.Upload` and lose their bodies and usings. Each still needs its own public parameterless constructor that passes its table and flag to the base, probably WebOA_Lore with true and WebOA_Mail with false. I have to write those and confirm their .ashx entries still point at the derived classes.

I could make the table name and the Kind column virtual members, or pull the per-file work into overridable methods. Overriding per-file methods would keep three places where SQL text lives, which is the drift I want to remove. Virtual properties would work, but a constructor pair is the smallest change and keeps the values fixed for the handler's lifetime. The table name is concatenated into the SQL text, but it comes only from the constructors, never from the request.

With the two fields in place, the `CountCode` ownership check, the `GetFields` slot lookup, the INSERT and the UPDATE all use `table`. The `@Kind` parameter is only added when `kind` is true, and the INSERT's column and value lists gain "Kind, " and "@Kind, " only in that case. When `kind` is false, the statement must match Mail's old one exactly, so that Mail never sends a Kind column its table may not have. The UPDATE never touched Kind, so it needs no branch. The full-slots `break`, the 403 path and the JSON format stay as they are.

The Post pages show the same duplication. Lore's Post already derives from `News.Adm.Post` in this same effort, and Mail's probably follows. That base class presumably needs similar hooks, which I will check so the pages and handlers stay consistent. I also need to check that nothing else references members of the old Lore or Mail handler classes.

Tests should pin down each of the three endpoints. A first upload with no id inserts into the right table, with Kind present for News and Lore and absent for Mail. A later upload with that id fills the next empty slot in the same table. An id owned by someone else, or an id that does not parse, gets 403, checked against that module's table rather than WebOA_News. When all ten slots are full, the file is not stored. The JSON still reports id, fid, fileName and fileSize.